Two quantity bugs in the 3D model math. For a wall with openings, the area result has the opening area taken off even when the area basis is projected or outline. Those bases measure horizontal or sectional areas that an opening does not cut, so the reported area is too small. Separately, bill items whose unit is written in Chinese (延米, 平方米, 立方米, 方, and so on) display as whole numbers instead of three decimals like m, m², m³.

Right now, in the branch that computes volume and area for a wall with openings, result.Area is AreaByBasis(...) minus openingArea, clamped at zero and multiplied by copies. That subtraction happens for every AreaBasis. For a surface-type basis it is correct, because the opening really removes wall face. Model3DAreaBasis.Projected and Outline are different: they measure a footprint or a section, and a door or window through the wall leaves those unchanged. So I only skip the subtraction when the basis is Projected or Outline, and keep it for all others. I am not moving this logic into AreaByBasis, since that function does not know about openings. Volume and Formwork already handle openingArea on their own and stay as they are. A test should show that a wall with an opening keeps its full projected or outline area while the other bases still drop by the opening area.

DecimalsFor lowercases the unit and maps ² and ³ to 2 and 3, then returns 3 only for "m", "m2" or "m3"; everything else gets 0. The Chinese unit names that QuantityFor probably accepts therefore fall through to 0 decimals. I map 平方米 to m2 and 立方米 to m3, then also match 延长米, 延米, 米, 平米 and 方 directly. Lowercasing has no effect on Chinese characters, so it does no harm. Tests should cover each Chinese name, plus a unit such as 个 that must still return 0.